The sign-in tests include a case about a map loading task failing: the server errs on the terrains, and closing the resulting tip signs the player out. That case is not wanted in this suite any more. The sign-in tests should cover only the sign-in screen's own behaviour.

FailedLoadingTaskSignsOut registers a "HexagonMap" scene built from Scenes.Common plus a MapSceneManager. It then removes "terrains" from World.Seed and signs in as alice/secret. It waits for a tip, presses _btnPositive on "ModalTip", and expects to land back on "SignIn" with no user data left in prefs. Most of this exercises the map scene's loading tasks and their error handling, not the sign-in form. It also depends on hand-built scene wiring and on mutating the seed, so any change to the map's loading path or the seeded data can break a test that is nominally about signing in. Alongside this, LanguageLoader is starting to refresh the shop items' names through PropsManager when the language changes, so the data the loading path touches is in flux.

I am deleting the test outright rather than patching it to follow those changes. The test just before it, which ends by asserting that prefs hold no user data and CurrentUser is null, stays as it is. Whether the failed-load sign-out needs coverage in a map-focused suite still needs a look. If it does, that test should pin down that closing the error tip returns the player to SignIn with prefs cleared.